The UI-level test suite covers creating a project and placing outdoor units, indoor units and branch units, but it never exercises mode converters. A mode converter only appears for a heat recovery system. Today every test project is created with the wizard's default outdoor function type, so that workflow cannot be reached at all. I want a test that builds a heat recovery project, places a mode converter, pipes it between the outdoor unit and an indoor unit, and edits its piping in its dialog. That protects a feature users rely on from silent regressions.

The `NewProject` helper drives the project wizard. It clicks `btnDown_Click` twice and then `btnOk_Click`, accepting every default on the three pages. That always yields whatever outdoor function type the wizard preselects, which the existing tests treat as the ordinary case. Mode converters belong only to heat recovery (热回收) systems, so with no way to choose the type, no test can reach them. The smallest change is an optional `funType` parameter, defaulting to 1, that the helper writes into the `cmbFunType` combo's `SelectedValue` on the second page before going on. This assumes the combo is bound so that 1 is the current default and 3 means heat recovery. I infer that from the test's expectation that `floor.IsHeatPump` equals 3, and it still needs a look against the combo's data source. Defaulting the parameter leaves every existing caller unchanged. Reflection into private fields matches how the other helpers already work, so I'd rather do that than add a test-only hook to the form.

The new test needs a few checks. The new floor reports `IsHeatPump` of 3. Dropping the "mode" tool creates exactly one `ModeConvertUnit`, flagged "M1". Then I connect by clicking, as a user would: the outdoor unit's `exit_first` point, then the converter's `entrance`, then one of the converter's exit points, then the indoor unit's `entrance`. After a paint, the converter should take the outdoor unit's `SystemNum`. The converter's entrance should point back to the outdoor unit's exit, and its exit to the indoor unit's entrance, through `tailUnit.tailPoint`. The indoor unit's entrance should record `conUnitName` "modeconvert". `floor.conLineList` should hold a line whose prime head and tail are that exit and the indoor entrance.

One edge case is that I don't want to hard-code which exit name a converter uses. I take the first connect point whose `Position` isn't "entrance", so the test doesn't depend on how many outlets the converter has or what they're called.

The last part pins down the dialog. Double-clicking just inside the converter's `Origin` should open `FrmModeConvert` with `txt_ModeFlag` showing "M1". I enter 5 for length and 2 for count, then confirm through `kbOK_Click`. The converter's `PipingLength` should come back as 5 and `ElbowPipe` as 2. That confirms the dialog writes its values back to the unit, not only that it opens.